When building insert and update commands, the code still casts entries read from `table.columns` to `DbColumn`, even though that lookup already yields a `DbColumn`. These redundant casts add noise and hide the collection's real element type. Remove them without changing behavior.

In both the insert path and the update path, the loop over model columns reads `table.columns[dbColumn]` and wraps it in an explicit `(DbColumn)` cast. The cast is redundant because the indexer presumably already returns `DbColumn`. `table.columns` also exposes `ContainsKey`, so it is probably a typed dictionary keyed by column name. I'm assuming that from the context. I still need to confirm the declared type of `columns` before dropping the casts. If it turned out to be a non-generic collection, the cast would be required and removing it would not compile.

Since the cast is the only thing going away, runtime behavior stays the same. The same object is assigned to `col` and passed to `Parameter`, and the `col.Insert` check and the `desc` escaping are untouched. No other site needs changing. Existing insert and update tests should keep passing, and a clean compile confirms that the indexer's static type is `DbColumn`.